The SDL2 page of the controller template editor calls helpers with numbered, generic names such as DrawMatchingCriteria4, DrawAxesList and DrawButtonsList2. These names do not say which platform they belong to, and they are easy to confuse with similar helpers for other pages. The SDL2 drawing code should use names that say what it draws and for which platform. The editor's behaviour must not change. The point is to make the code easier to read and safer to maintain.

DrawSdl2Page switches on the current sub-page and sends each case to a section method. Each section method draws a label and a box, calls a helper, and then draws a line break. The helpers are DrawMatchingCriteria4, DrawAxesList and DrawButtonsList2, and the per-element drawers carry names like DrawManufacturerElement2 and DrawProductNameElement4. The trailing numbers tell a reader nothing. I will rename the helpers in the other file to DrawSdl2MatchingCriteria, DrawSdl2Axes and DrawSdl2Buttons, plus the Sdl2-prefixed element drawers.

DrawSdl2MatchingCriteria is the natural name for the criteria helper, but it is already used by the section wrapper in this file. So I will rename the wrapper to DrawSdl2MatchingCriteriaSection. That also matches DrawSdl2AxesSection and DrawSdl2ButtonsSection. I will also rename the DrawSdl2Page parameter from changed to pageChanged so its meaning is clearer. I will keep subPageSet and the sdl2PageSet rebinding exactly as they are.

These are private methods, so any remaining call sites are probably in these editor files. I still need to search for any delegate fields or other references to the old names, such as DrawSDL2ArrayElement_*_Delegate, and point them at the new names. If the build compiles and the SDL2 sub-pages render the same as before, that is enough to confirm nothing broke.